The Hive grammar actions that build transform clauses still use the old, unprefixed member names of THiveTransformClause's ETransformType: transform, map and reduce. That enum is getting prefixed member names in line with how other enums in the library are named, and the plain SELECT TRANSFORM form is to be reported as a "select" kind. Until the parser uses the new names, the Hive parser does not build. Wanted: SELECT TRANSFORM, MAP and REDUCE clauses parse as before and each reports the right transform type under the new naming.

Several reduction actions in the parser create a THiveTransformClause, attach the optional parts from the value stack, and call setTransformType with a member of THiveTransformClause.ETransformType. Then they set start and end tokens. One action takes its start token at yysp - 9, and its comment calls that the keyword. This is probably the SELECT TRANSFORM rule, and it passes the transform member. Two actions pass map and two pass reduce. Each map and reduce pair differs only in where the start token sits, yysp - 8 or yysp - 10, probably because one form has a few more leading symbols.

The enum's members are being renamed with an ett prefix, and the plain transform value becomes a select value. Once that happens, every reference here to transform, map and reduce no longer resolves, so the parser stops compiling. The fix is to point each of the five sites at the new member: the transform site gets the select member, the two map sites get the prefixed map member, and the two reduce sites get the prefixed reduce member. Nothing else in these actions changes. Node creation, the attached sub-nodes and the token positions stay exactly as they are.

I could keep the old names as aliases on the enum, since C# allows two members with the same value, and leave the parser alone. That leaves two spellings for one meaning, and callers would keep using the old ones. Renaming at the use sites keeps one vocabulary across the grammar and the node class. The one mapping that needs care is transform to select. I have to make sure the select member really is the value the transform rule should produce, and not a different concept that happens to share the word.

Other code probably also refers to the old members: the node class itself, any visitors or SQL text generators that switch on getTransformType, and maybe other grammar files that handle transform syntax. Those all need a look and the same update, or the build still fails somewhere else. Any switch statement also has to cover the select case where it used to cover transform. I also want the mapping to line up with the numeric values. If anything stores or compares the enum as an integer, reordering the members would quietly change what it means.

A test should parse one Hive query of each form, SELECT TRANSFORM, MAP ... USING and REDUCE ... USING, and check the transform type on each clause. It should cover both map and reduce variants, so the yysp - 8 and yysp - 10 rules are both exercised. It should also check that each clause's start and end tokens still span the same text as before, so the rename is the only change in what the parser produces.